Player horizontal speed and bullet speed depend on frame rate. A client running below 60 fps moves and shoots faster than intended, and one running above 60 fps moves and shoots slower. Velocity should stay constant at any frame rate so all clients play at the same speed.

In Move, the Player sets rigidbody2D.velocity.x to moveX * moveSpeed * Time.deltaTime. Velocity is already a per-second quantity, so multiplying by deltaTime makes the speed scale with frame time. At 60 fps this gives about 3.3 units/s, but at 30 fps it doubles. The bullet's Update has the same fault, using transform.right * Time.deltaTime * 500. The tuned values were plainly chosen against 60 fps, so I'll keep that feel by replacing deltaTime with a constant divide by 60f. That yields 200/60 and 500/60 at any rate. Dropping the factor entirely would make everything 60× faster, and retuning moveSpeed is a separate decision. The y component is kept as is, so gravity and jumps still work. I'll reword the BulletShot comment too, since movement will no longer stop through deltaTime.

Tests should set the frame rate to 30 and assert the same 200/60 player velocity. They should also assert that a bullet facing down has a y velocity of -500/60. The test base needs to reset the frame rate to 60 between tests.